Local variable names in several scripts do not match what the variables hold. In the initialization code, the arrays of ManaTree objects are called "managementTrees". Elsewhere, a walk destination is called "cylinder", a spawned info text is called "depthBelowGround", and mana or essence keys are called "gem". These names mislead anyone reading or debugging the code. The variables should be renamed so each name describes what it holds. Behaviour must not change at all.

In this file, SaveManaTreesPositionsPatch, LoadManaTreesPositionsPatch and PrintManaTreePositions each call GameObject.FindObjectsOfType(typeof(ManaTree)). They store the result in a local array named managementTrees, and the foreach loop variable is managementTree. That name suggests some "management" concept that does not exist here. The objects are mana trees, so I rename the arrays to manaTrees and the loop variable to manaTree. Each rename is local to its method, so no field, signature or serialized data is affected. The field manaTreesPositionsPatch keeps its name.

I want a pure rename. I will not touch the logic, even though the comment in LoadManaTreesPositionsPatch already names a real fragility. It indexes the saved positions by position in a fresh search and assumes the same trees come back in the same order. A different count could index past the array. Fixing that would be a separate change with its own testing, and mixing it into a rename would hide a behaviour change. The existing comments stay as they are.

The same kind of cleanup applies to other scripts. In the knight and mage walking scripts, "cylinder" becomes destination, or alignmentPosition where the value is the spot beside the dragon. In the buy-population button, "depthBelowGround" becomes infoText. In the mana and essence tutorials, "gem" becomes mana or essence. No test should see any difference. The build just needs to compile, and a quick play-through of save/load and printing of tree positions should behave exactly as before.